A linear chain of tax expressions, such as COFINS depending on PIS, PIS on ICMS and ICMS on IPI, is wrongly rejected as a circular dependency. Only a real A→B→A loop should throw. Valid chains must calculate normally, including when several items are processed.

Right now the circular check throws whenever the remembered `_taxDependence.dest` equals the `precedentTax` currently being resolved. It never checks that the loop closes back on the original source. In a chain one step longer than the one already tested, the remembered pair probably overlaps the current lookup by its destination alone, so a plain chain looks like a loop. I will require both conditions: `dest` equals `precedentTax`, and the first preceding token equals `_taxDependence.source`. Only a true two-way loop matches that.

`_taxDependence` is a field, so a pair left over from one item can also leak into the next. I will reset it to empty strings at the start of each item, next to where the `PaymentContext` is created. The test should run the four-step chain after the existing case and assert vBC 100.00, vICMS 18.00 and empty Expressions. A direct A→B→A loop must still throw.